Opening the Markers window overwrites the selected marker with whatever the edit controls happen to hold, and when nothing valid is selected the list highlights the first marker while the selection points at none. Opening the window should leave markers untouched, show the selected marker, and keep both selections in agreement.

On load, the form fills the list with UpdateMarkersFromList. It then calls UpdateMarkersFromGUI, because setting SelectedIndex in code does not raise Click, so the controls were never loaded from the marker. That call copies the controls' current values into the selected marker, so merely opening the window corrupts it. The fix is to go the other way: if lbMarkers has a selection, I invoke lbMarkers_Click myself so the controls are filled from the marker. I reuse the handler rather than duplicating its loading code, so both paths stay identical.

In UpdateMarkersFromList, when there is no valid selection, IMD.selMarkerID is set to 0. AddMarker numbers IDs from 1, so 0 matches no marker, yet lbMarkers.SelectedIndex is set to 0 and highlights the first one. I set selMarkerID to lMarker(0).ID so the two agree. I still need to check that lMarker cannot be empty on that path. A test should confirm three things: opening the window leaves a marker's name, shape and description unchanged; the controls show the selected marker; and with no prior selection, selMarkerID equals the first marker's ID.